The framed panel draws only a fixed grey border. Its caption and image never appear, and the border ignores any configured colour. The header strip reserved by the top padding should show the image and caption, with the caption truncated cleanly when it is too long, and the border should follow the panel's border colour.

Today the Paint handler builds a pen with a hard-coded Color.FromArgb(170, 170, 170) and draws the outline at Width - 1 and Height - 1, and that is all it does. So iCaption and iImage are stored on IFramePanel but never rendered, and the BorderColor setting has no visible effect. I'll use Me.BorderColor for the pen and keep the off-by-one rectangle, since DrawRectangle covers one pixel more than its size. Then I'll paint into the strip that Padding.Top keeps clear. The image is drawn at 16×16, 5 pixels from the left and centred vertically at (Padding.Top - 16) / 2, and when it is present the text start moves right by 21.

For the caption I'll use TextRenderer.DrawText instead of Graphics.DrawString, so the text matches how WinForms controls render it. VerticalCenter lines it up with the image, and EndEllipsis handles captions wider than the panel. Some edge cases remain. A null image leaves the caption at 5. A Padding.Top under 15 gives a negative image offset. A panel too narrow for the caption gives a rectangle of zero or negative width, which probably just draws nothing. I still need to check that the Caption, Image and BorderColor setters call Invalidate. Tests should cover the caption position with and without an image, and ellipsis truncation.